Copying an FwPyramid with its copy constructor gives a pyramid that has lost its bottom radius, scale, height and side count; those fields end up zero or at their reset values. A copy should reproduce the source pyramid's shape exactly, so cloned solids match their originals.

The copy constructor calls base(obj) and then Initialize() inside a try block, setting flag before the finally. Initialize resets the pyramid's own fields, and nothing copies them back afterwards, so the new object keeps the defaults instead of the source's m_bottomRadius, m_scale, m_height and m_sideNumber. The doc comment even describes this reset behaviour. I'll keep the Initialize() call, because it probably sets up other state the object needs. Right after it I'll assign the four fields from obj, so the copies override the defaults, and I'll update the summary to say the constructor copies them.

I still need to check whether the base copy or Initialize derives anything from these fields, such as cached geometry, that would then be stale. A test should build a pyramid with non-default radius, scale, height and side count, copy it, and assert that all four values match the source.